When the employee client is started for a local business sign-in and the sign-in fails with an error such as a wrong password, the error notice comes up and the window closes, but the program can keep running with no window left. The notice should still be shown. After the user dismisses it, the process should end. The existing test only checks that the window is disposed, so it does not catch this hang. It needs to check the real startup path.

In the local sign-in path, the Shown handler catches a general failure, calls CloseLoadCheck, then awaits CloseAfterStart and only after that calls NoticeAppError, which shows a MessageBox. So the message box runs its own modal loop after the window has closed. That modal loop probably swallows the quit message that closing the main form posts, and Application.Run never returns. I will reorder the catch so the notice comes first and CloseAfterStart runs after it. There is a side effect in Mono: a closed message box stays in the owner's OwnedForms, and the open-editor checks that a close may consult would still see it. Today the lambda that drops hidden owned forms runs only on Application.Idle. I am turning it into a named method, DropClosedOwnedForms, and calling it from NoticeAppError right after MessageBox.Show, so the close sees only windows that are really shown.

The old test calls client.Form.Show() and polls until the form is disposed. That cannot observe a lost quit message. The new test should run the way Main does. It sets the private static InstancePipe through reflection to a unique name, so the tray and single-instance logic are active, and then runs Application.Run on an ApplicationContext over the form. The pipe is reset to null in a finally block.

A WinForms timer guards against a loop that never ends. If it fires, it records that the loop did not end, clears MainForm so the closed window is not touched, and calls ExitThread. The test then asserts two things: the loop ended on its own, and the notice text was "账号或密码不正确。".